Several identifiers in the codebase are misspelled or misleading, such as a language-tracking field named as if it were a change flag, a version property spelled with a triple "r", and a font property with a doubled name. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In LocalizedByEnglishFlag, the private field hasChngedEnglishFlag is misspelled. Its name also says the wrong thing. It does not record whether the flag changed. It holds the last seen value of ApplicationData.ENGLISH, which Update compares against so that Apply runs only when the language switches. I am renaming it to lastEnglishFlag to match that role and the summary comment above it. While I'm in Apply, I'm folding the textToApply temporary into the SetText call. That is purely cosmetic: the English text is still chosen when ENGLISH is true and defaultTextCached otherwise, and CacheTargets still runs first.

The same cleanup covers ApplicationData, where CurrrentVersion becomes CurrentVersion and fontFont becomes fontAsset. Every use has to follow, including CommandLine's welcome dialog and PlayerPrefs key, TMPHardSplitLine.ApplyFontSettings, and KaraokeTests. The PlayerPrefs key is the version string's value, not the property name, so stored keys are unaffected. The existing tests should pass unchanged apart from the renamed references.